The recipient-details check in the engine calls text and digit cleaning helpers by names that do not match the helpers the engine actually defines, so the code does not build and recipient validation cannot run. The calls and helper names need to line up again.

Recipient validation reads name, address, city, district and phone from the body. It cleans them through Ascii and Digits, then checks the lengths: name must be at least 3 characters, address at least 5, and city and district must not be empty. The trouble is the names. The trim-and-cut helper and the cargo helpers (Shipments, TrackUrl) carry a 106 suffix, but the callers use the plain names. The digit helper probably exists only as Digits106. So these calls do not resolve, and the build breaks.

I am renaming Ascii106, Shipments106 and TrackUrl106 back to their plain names. That way the existing Ascii calls and the cargo callers work. For the phone I point the call at Digits106 and leave that helper's name alone, because other callers probably already use it. I still need to search for any remaining suffixed or plain references. The comment about Ascii and Digits is now slightly out of date.

A test should confirm the project compiles. It should also confirm that a phone with spaces or dashes comes through as digits only, and that names shorter than 3 characters after trimming still raise the "Alıcı adını yazın." error.